In the Solid Edge assembly view, clicking a column header in the assembly items grid should sort the rows by that column. It must not undo how the grid was set up: hidden columns must stay hidden and custom header captions must stay as they were. Otherwise the sorted view shows internal columns and loses its labels, which makes the grid confusing to read.

The header-click handler on `dgAssemblyItems`, `OnColumnHeaderClick`, probably re-sorts by rebuilding or rebinding the grid from `dtCurrentAssembly`. Rebinding would regenerate the columns with default settings, so the first column would show again and the custom captions would fall back to the DataTable column names. I still need to check how the handler does this. I would rather sort in place, for example through the bound view's sort, or re-apply the same column setup used after `OpenAssemblyFile`. Keeping one place that sets column visibility and headers avoids the two paths drifting apart.

The test extends the existing pump.xml assembly test. It reads the caption of column 11 before the click. Then it calls the handler through the `Call` helper, passing a left-button header event (row index -1) for the "Part Number" column. The loaded rows have part numbers BDY-100, SCR-200, BLD-400 and SCR-200, so an ascending sort puts BLD-400 at row 1. The test then checks three things: row 1 holds BLD-400, column 0 is still hidden, and column 11 keeps its caption.